Several animations borrow named constants such as EscFila only because the numbers happen to match. Changing the queue scale would then quietly shrink or grow the crew member rising into the ovni. That scale should stay fixed, so the queue can be tuned on its own.

Inside the rise-to-the-ovni block, v.Raiz.localScale goes from 0.75 to EscFila as x advances. EscFila is meant for the queue's scale, and the end size of this rise has no real tie to it; it probably just equals 0.4 today. The same kind of reuse appears elsewhere in the class, with PassoX, Disparo, EscalaDaNave and MaxPerdidosNaTela used as plain numbers. Any change to those constants would leak into unrelated effects.

I write the end scale as a literal 0.4f, so the picture today does not change. I prefer this to adding yet another shared constant, because nothing else means "final scale of the rising crew member". The 0.75 start, the position lerp toward _ovni and the spin stay as they are. I need to confirm that EscFila really is 0.4 before I swap it. A check should pin down that the end scale stays 0.4 even when EscFila is set to something else.